Painting a highlighted item in this custom control creates a new brush on every repaint and never disposes it. GDI handles then pile up until the finalizer gets to them. Scrolling or hovering a lot makes the control waste resources and can degrade rendering. The highlight should look exactly the same, without the leak.

In the paint path for a highlighted item, the code measures the ellipsized text with TextRenderer.MeasureText. It then fills a rectangle 16 plus the text width wide and 17 pixels high, using a SolidBrush built inline from Options.ThemeColors.Highlight. That brush is a GDI+ object handed straight to FillRectangle and never disposed. Every repaint of a highlighted item leaks one until finalization, and paint runs often.

The simplest fix is to wrap the brush in a using block around the FillRectangle call. Geometry, colour and the following image drawing stay unchanged. I could cache a brush as a field, but the theme colour may change at runtime, and a cached brush would need invalidation and its own disposal. A short-lived disposed brush is cheap and always uses the current colour. Other brush or pen allocations in this file probably need the same check. A test is hard to write here; at most a visual check that the highlight is unchanged, plus watching GDI object counts stay flat while repainting.